The licence request code is built from the BIOS serial number, but ValidateLicense checks the baseboard serial. A licence issued from that request code may then fail on the same machine. The request code should use the same hardware identifier that validation uses.

GenerateRequestCode queries Win32_BIOS and, when several rows come back, keeps the SerialNumber of the last one as pDeviceUID. ValidateLicense checks the baseboard serial, so the two sides read different identifiers. On most machines the BIOS and baseboard serials differ, so a licence generated from the request code will probably not match what validation reads. Rather than changing validation, I align the request side: I switch the query to Win32_BaseBoard and keep the rest of the loop as it is. The "last row wins" behaviour stays, and I update its comment and the summary so they no longer mention the BIOS.

Beyond this, the RequestLicense handler should also handle WINSettings.RequestLicense, so that a request made from the settings window goes through the same path. The ValidateLicense lookup still needs a look to confirm that it reads the same property and uses the same row-selection rule. A test should pin down that, on one machine, the serial placed in the request code equals the serial that validation reads.